The tray menu offers "Hide when minimized", but turning it on does nothing: a minimized main window still stays on the taskbar. The choice is also forgotten when the program restarts. Minimizing with the option on should take the window off the taskbar, with the tray icon's Restore bringing it back. The tray menu toggle should persist across restarts.

Today the tray context menu's _HideThenMinimazedContextMenuItem_Click flips the check mark and writes the value into MainSettings.Default.IsHideThenMinimazed. It never calls Save, so the value lasts only for the session. Nothing reads the flag when the window minimizes, so the option has no visible effect. I'll hook _MainForm.Resize next to the existing Closing handler. When WindowState is Minimized and the setting is on, I call _MainForm.Hide(). I read the setting at event time, not caching it, so a change from the tray menu or from the new System options page takes effect at once. I'll also add MainSettings.Default.Save() after the toggle, matching how the multi-timer settings provider saves its changes.

Resize fires for other size changes too, so the state check keeps normal resizing alone. With the option off, minimizing should behave as before. I still need to check that the tray Restore path calls Show and resets WindowState to Normal. Otherwise the window would come back minimized and invisible. Tests should cover minimize with the option on and off, restore from the tray, and that the toggle survives a restart.